When a credit note is refunded by card, the refund is not posted to the card account once. It should be, with cheque refunds and refunds through another channel handled the same way. Refunds chosen by payment method then match what the payable credit note service records.

The MethodPayments enum maps Cheque, CreditCard and Other onto PaymentMethod.Cheque, PaymentMethod.CreditCard and PaymentMethod.Other. OtherChannel already maps to PaymentMethod.OtherChannel. A credit note refunded by cheque or card, though, is recorded by PayableCreditNoteService as ChequePaid or CreditCardPaid, and through another channel as OtherChannel. So a refund picked through this enum probably carries a method that posting handles differently from what the service expects. That would explain why a card refund is not posted once to the card account. I'm pointing Cheque at ChequePaid, CreditCard at CreditCardPaid and Other at OtherChannel. I'm leaving Cash, PettyCash and ROCKPAY as they are. I'll add a comment saying why. Other now shares a value with OtherChannel, and I still need to look at any code that switches on or round-trips these values, since duplicate enum values collapse when converted back.

The test should refund a credit note with CreditCardPaid. It should assert that the last posting is exactly "Credit 3210 21610" and "Debit 3210 11800", which pins down that the card refund posts once.